The annual flywheel results dialog has two problems. First, in imperial units the dry-bulb and wet-bulb coldest-orientation variance boxes are converted as if they were absolute temperatures, so 32 is added. A 3.5 C variance shows as about 38 F when it should be 6.3 F. These are differences and should only be scaled. Second, Image Form only knows the temperature, airflow and heat-added tabs. On any other chart tab, such as Fuel, it does not show that tab's chart, even though copying to the clipboard does. Both need to behave correctly.

Right now the variance text boxes txtFlywheelVarDB and txtFlywheelVarWB go through ClsTemperature.TempValue, the same function used for the minimum temperatures. In metric that is harmless. In imperial it applies celsius * 9 / 5 + 32, which is only right for a point on the scale. A variance is the gap between two temperatures, so the offset does not belong. It should be a plain 9/5 scaling. I don't want to put that arithmetic inline at the call site. Instead I'll add a sibling to TempValue in ClsTemperature that returns the value unchanged in metric and celsius * 9 / 5 in imperial. I'll use it for both variance boxes. The lag-time box stays as it is, since it is in hours.

The Image Form handler picks a bitmap through an If/ElseIf chain on TabTemperatures, TabAirflows and TabHeatAdded, with each branch drawing its own named chart. Any other tab matches no branch, so TakeBitmap is never set and the chart on the active tab never reaches the image dialog. The clipboard helper already handles this generically: it finds the first Chart in the selected tab's controls and draws it at its current size. The clean fix is to turn that body into a function that returns the bitmap, or Nothing when the tab holds no chart. CopyToClipboardHelper then calls it and only sets the clipboard when it gets an image. The Image Form handler assigns its result directly to dlgImage.TakeBitmap. That removes the duplicated drawing code and keeps the two buttons in step as tabs are added.

The edge case is a tab with no chart. The clipboard path skips it, as it does today. The image path now passes Nothing to TakeBitmap. Before, a non-matching tab left TakeBitmap unset, so what dlgImage does with Nothing still needs a look. The handling of the fixed 449 by 466 dialog size after that point is untouched.

A test should set AnnualDryBulbColdestOrientationTemperatureVariance to 3.5 and switch to imperial units. It should click update and expect "6.3" in txtFlywheelVarDB, restoring metric units in a Finally. For the image path, it should give the Fuel chart a distinctive BackColor, select TabFuel and click btnImageForm. A timer can grab dlgImage's TakeBitmap and close the dialog, and a corner pixel should match that colour. This pins down that the selected tab's own chart is what reaches the dialog.